When a state machine changes state, the overridable Entered hook for the new state runs before the Exited hook for the old one. The public OnExited and OnEntered events already fire in the order exit then enter. Subclasses should see the same order: the old state's Exited first, then the new state's Entered. This applies to both the plain state machine and the singleton variant, so cleanup never runs after setup.

Today the State setter in both the plain state machine and SimpleFSMSingleton stores the new value, calls Entered(_state), then calls Exited(previous), and only after that raises OnExited and OnEntered. A comment in each file admits that the virtual hooks and the events run in opposite orders. That is the bug. Any subclass that releases resources in Exited and acquires them in Entered does its cleanup after setup. The fix is to swap the two hook calls in both setters so Exited(previous) comes before Entered(_state), and to reword the comments to match. I keep the event raising where it is, since it is already in the right order. I leave the hooks on the same side of the events as before, because changing that would be a separate change in behaviour.

The existing walker test hard-codes the old order, so its expected Calls sequence flips to exit Idle, enter Walk, exit Walk, enter Run. The singleton had no test coverage of its hooks. I give Director recording overrides and assert its Calls are exit Idle then enter Walk after SetState(Mode.Walk). That pins down the fix in both classes independently.